The data-access tests do not check that a parameter given without a prefix symbol, such as a plain "Id", still binds to the "@Id" placeholder in the SQL. A single-field lookup by id should cover this, so a regression in parameter-name handling gets caught.

The test already runs through updates by search, the IsExist checks, and deletes on DaItem. None of those steps shows a plain field lookup by primary key. GetObjectByField<DaItem>("Name", 3L) probably builds a statement with an @Id placeholder and passes the parameter as "Id", without the symbol. If the provider or the parameter layer does not line the two names up, the query returns nothing or throws. That is the mapping I want pinned down. The parameter code itself is not being changed, so this is a test-only change and still needs a look at what the lookup actually passes.

I put the assertion after the IsExist checks and before the deletes, because id 3 has to still exist then. Earlier in the fixture it is seeded as "cherry". The test should assert the returned Name equals "cherry" exactly, so a wrong mapping fails the test and cannot pass by accident. I add a short comment explaining why the check is there.